When a new version of a solution file is created outside the SolutionFor10 case, the new package and the retired old row are never persisted. The service still reports the version as inserted, but nothing reaches the database. Every path through the update should commit the new version and retire the old one.

Today the update flow adds the new package through composerPackageRepository.Add and sets ResultFile.IsLatest to false and State to 0 on the old row. Those changes are only written when SaveChangesAsync runs. The one call to SaveChangesAsync sits inside the SolutionFor10 branch, after the script is marked not-latest and updated. On any other path the method maps the added entity, logs "New version created" and returns INSERTED, yet nothing is saved. That is the bug.

I'll move the single SaveChangesAsync out of the branch so it runs after it on every path. I won't add a second save in an else branch. One call still commits the package, the retired row and any script changes together, which matters because that only works if both repositories share one context. I'll update both comments to match. A test should drive a non-SolutionFor10 update with a faked repository. It should check that GetSingle, Add and SaveChangesAsync are called in that order, that the status is INSERTED, and that the stored row's IsLatest is false.